The two mouse-drag attachment routines each build an identical inline lambda that unsubscribes MouseDown, MouseUp, MouseLeave, MouseEnter and MouseMove from the control, and then register it for later removal. The block is duplicated, so a fix to one copy can easily miss the other. I want the unsubscription logic written once and shared by both routines, with the removal behaviour unchanged.

Right now AddRemover takes a prebuilt Action and combines it with whatever remover is already stored for the control in the given dictionary (irMoveRemovers or moveRemovers). Both callers, near the end of their respective routines, build the same closure over control, down, up, leave, enter and move, then pass it in. The only difference between the two call sites is which dictionary they use. Since the lambda body is identical, the natural place for it is inside AddRemover itself. The helper can take the control plus the five handlers (three MouseEventHandler, two EventHandler) and build the closure there. That is better than adding a second helper that returns the Action, because callers never need the Action on its own.

Behaviour has to stay the same. TryGetValue still yields null when the control has no entry, and null plus a delegate still gives just the new delegate. Multicast chaining across repeated attachments still works, because each call appends a closure capturing its own handler instances. The parameter order matters: MouseDown takes down, MouseUp takes up, MouseLeave takes leave, MouseEnter takes enter, MouseMove takes move. Swapping a MouseEventHandler would still compile, so a test should attach, run RunRemover, and check that a later mouse event no longer triggers the handlers. It should also cover attaching twice before removal.